The email distribution list check in the reclamation view model goes stale in two ways. If the user keeps editing the list while a validation call is still running, the final text is never checked, so the shown error state can belong to an older value. If the service call fails, the "validating" state is never cleared, and every later edit is silently skipped. The latest text should always end up validated, and a failed check must not block future checks.

Today ValidateEmail returns early while emailIsBeingValidated is set. That means any edit made during an in-flight check is simply dropped. When the callback from BeginIsValidEmailAddressList fires, it calls EndIsValidEmailAddressList on the service thread and then marshals back to the UI thread. There it sets or clears the error and resets the flag. Nothing compares the result against the current EmailDistributionList. Worse, if the End call throws, the UI-thread block is never queued, so the flag stays true for good and validation stops.

I plan to capture the list into a local before the begin call and pass that local both as the argument and as the state. In the callback I wrap the End call in a try/catch. On an exception I still go through InvokeOnUiThread to clear the flag. I don't set an error there, because the outcome is unknown. In both the success and failure paths I re-run ValidateEmail on the UI thread if EmailDistributionList no longer equals the captured value. This is simpler than cancelling or queueing requests, and the existing guard already ensures only one call is outstanding at a time. Clearing the flag before the re-call matters; otherwise the guard would return at once. I also update the comment in ValidateEmail to match the new behaviour. Tests should cover three things: an edit made mid-flight triggers a second validation using the new text, a throwing End call still allows the next validation to run, and an unchanged list leads to no extra call.